Each layout data item in the GUI hierarchy window is meant to register its label and image with the window content only once. Today the "already registered?" check does not recognise these elements, so they can be added again on every pass. The wanted outcome is registration without duplicates.

When `hierarchWindowContent` is set, the item checks whether its `label` and `image` are already in the content and calls `AddHierarchyGraphic` if they are not. The check goes through `GraphicIncluded`, which takes a `UnityEngine.UI.Graphic`. To get there, the label and the image are both converted with `as`. These elements are the window's own `GUIHierarchyGraphic` objects. The image is even cast to that type for the add. So the conversion probably gives null, or at least never matches what is stored. The check then always reports "not included", and the same graphic is appended again each time this code runs.

The fix is to look the element up directly in `hierarchWindowContent.graphic` with `IsGUIHierarchyGraphicInArray`, which compares `GUIHierarchyGraphic`s with each other instead of going through a UI type. I am not trying to make `GraphicIncluded` accept both types, because these elements are never UI graphics, and the lookup should match the type that `AddHierarchyGraphic` actually stores. I still need to check how the helper and `AddHierarchyGraphic` treat a null `label` or `image`, since either may be unset. A test should run this registration twice for the same item and assert that the label and image each appear exactly once in `graphic`.